This file checks the run environment and the web view runtime through enum member names that no longer match the shared library's definitions. It names the live environment RUN_LIVE and the CEF runtime CEF, while the rest of the solution is moving to a single naming. The file should use the library's current names so that it builds again, with the same live-versus-test behaviour as before.

Today the file branches on CoreValue.Instance.RunEnv compared against RunEnv.RUN_LIVE in several places. The webPageHost getter returns the CDN host in live. FENVEREL_2 combines PROD with FENVEREL. The activity id is "210392" in live. GetRequestCacheAddress has its own branch for non-live builds. Separately, when the master profile id is in a list of ids, the code sets WebBrowserInstallerManager.RuntimeType to WebViewRuntimeType.CEF. Other files spell the same live environment as Production, PRODUCTION, release or Release. That suggests the enum names drifted and the callers no longer agree with the definitions. Probably the shared enums now expose Product for the live environment and Cef for the CEF runtime, but I still need to check their definitions.

I only want to rename, not change logic. Every equality and inequality test keeps its direction: the equality checks still mean "live", and the inequality check in GetRequestCacheAddress still means "anything but live". I will not add a mapping layer or alias members, because that would keep the inconsistent names alive. The main thing to check is that Product really is the single live value, so that no other environment slips into or out of the live branches. Other callers across the solution need the same renaming.

A test should pin down, for a live RunEnv:
- the webPageHost getter returns the CDN host
- FENVEREL_2 combines PROD with FENVEREL
- the activity id is "210392"
- the request cache address takes its live form

For a non-live RunEnv it should confirm the other branch in each place. It should also confirm that a matching profile id selects the Cef runtime.